The collection check-in screen compares the current process against a member named Collection, but the process enum now names the collection check-in process CollectionCheckIn. As a result the screen does not build. Collection check-ins should again pre-fill the drop-off date from the agreement's current time and mark the check-in as a collection. The first submit should show the collection fee screen before the check-in is sent.

At present this control tests DataCache.CurrentProcess against CurrentProcessEnum.Collection in two places. In initialisation, that test sets dropOffDate from RentalAgreement.CurrentDateTime and sets isCollection. In the submit path, it decides whether the first submit shows the collection fee screen and sets showCollection. The related files spell this same process several ways, as Collect, CheckInCollection and FinalizeCharges, and they are being moved onto CollectionCheckIn. So this file has to follow, or the comparison no longer refers to a real member.

I only swap the enum member in both conditions. I don't change the logic around them. The isCollection and showCollection flags still work as a first-submit gate. Both checks have to name the same member. If they don't, isCollection could be true while the fee screen never appears. A test should run the control with CurrentProcess set to CollectionCheckIn and confirm the date is pre-filled and the first submit shows the fee screen. A second test should confirm a non-collection process does neither. Other places that use the old names probably still need checking.